When no meter manufacturer is chosen, the meter search treats that as "try every supported manufacturer", but the value that triggers this is named as if no manufacturer were wanted at all. That misleads anyone reading or calling the search. The value should be named for what it does, automatic detection, and the probing behaviour must stay exactly the same.

Right now `FindMeter` defaults `meterManufacturerType` to `MeterManufacturerType.None`. Each probe block runs when the type equals its own manufacturer or equals `None`. So `None` really means "probe Elsalix, then Fluke". The comment says the Fluke probe is skipped once Elsalix is found and sets the manufacturer. This fits a wider renaming of enum members so their names describe their meaning, alongside the `ElsalixStructFunctionType` and `DirtyFlagType` renames. I'll replace `None` with `Auto` in the default parameter and in both probe conditions. I won't add a separate "auto" flag or parameter, because the enum value already carries that meaning and only the name is wrong. `MeterType.None` stays as it is, since there it does mean "type not yet known".

Other callers that pass or compare `MeterManufacturerType.None` still need a look, and so do settings or UI bindings that may store the value by name. The numeric value should probably stay the same so stored settings keep loading. A test should pin down two cases. The default call probes Elsalix first and keeps that instance when Elsalix answers. An explicit `Fluke` skips the Elsalix probe.